On a button palette, turning the mouse-over prompt flash off does not reach every button. A button that is disabled, or any button while the palette is hidden, is skipped and keeps flashing after the prompt has stopped. Stopping the prompt should clear the flash on every child so no stale flashing is left behind.

Two places in this palette push the flash state to the children. One is the branch that turns the prompt off. The other is the routine that sets m_bFlashingMouseOversForPrompt and then restarts the idle wait. Both loop over m_children and call SetButtonFlashing only when m_bVisible is true and the child's GetEnabled() is true. The existing comment admits the result: a child that was flashing when it was disabled, or when the palette was hidden, keeps flashing until it is stopped again. It stays lit when it becomes visible or enabled again. I am dropping the guard so every child gets SetButtonFlashing with the current flag and m_fPromptFadeInOutTime. Another idea would be to resync children when visibility or enable state changes, but that spreads the fix into more places. Sending the state to everyone is simpler, as long as SetButtonFlashing on a hidden or disabled button does no harm, which I should check.

The guard also applied when flashing was being turned on. Removing it means hidden or disabled buttons may now start flashing too. That needs a look: either it is acceptable, or those buttons must suppress it themselves. The other palette implementation has the same guard in its two loops and needs the same change. A test should disable one child and hide the palette while it is flashing, stop the prompt, and assert that every child reports not flashing.